The EdgeFilter wrapper in ObmeRel can't be used from managed code today. It declares public fields such as the tool rectangle, thresholds, bit planes and display modes, but there is no way to build one against a pair of camera images or to run the filter. The class has no method setting exposed, either. Other image tools like Threshold and Transform are getting real construction and execution. EdgeFilter should be creatable from an input image, MSB, tool rectangle, method, threshold and output image/bit plane, runnable on demand, and should report its result flags, so callers can use it the same way as the other tools.

Right now EdgeFilter is only a shell. It has a pointer to a native VsStEdgeFilter, pointers for the input and output camera images, and public fields: tToolRect, dOutCenter, iInShift, iInMSB, the threshold values, the output shift and bit plane, yProtectBits, the two display modes and iResultFlags. It also has ErrorPrint. Nothing allocates the native struct or calls the native create or run entry points, and the edge method is not exposed at all. So the public fields are never connected to anything native. I also need to add a public Method field, eMethod, so the method can be read and changed between runs.

I'll follow the pattern Threshold, Transform and GMorph are taking. The constructor mallocs the native struct, which is 296 bytes for this tool. It stores the image pointers and allocates the two-element arrays for tToolRect.dCenter and dOutCenter. It then converts the managed rectangle with VsStToolRect.From, passes the rectangle's address to vsCreateEdgeFilter, and pulls the initialised native values back into the managed fields. DoIt pushes the managed fields into native memory, calls vsEdgeFilter, copies out the result flags and returns the native result code. I could have callers write through the pointer directly instead. That would break the public-field style that every sibling wrapper uses, so I'm keeping the InitInputs/CopyInputs/CopyOutputs trio.

There are a few edge cases. InitInputs runs even when creation fails. It has to, so the fields reflect whatever the native side left. After that, a non-zero create result sets iResultFlags to -1 as a sentinel, matching the other tools. Because InitInputs runs first, the sentinel is not overwritten. Managed Method and DisplayMode enums are cast to and from int at the boundary. If native code ever returns a value outside the enum, the cast still succeeds but leaves an unnamed value, and that's acceptable here. CopyOutputs takes a yOk argument that it doesn't use yet, the same as the siblings. Every helper ends with GC.KeepAlive(this), so the object stays alive while raw pointer access is in flight. dOutCenter and tToolRect.dCenter must be allocated before InitInputs touches them, otherwise that would be a null dereference.

Other things that need a look: the Method enum must exist with values matching the native method codes. VsStEdgeFilter must declare every field I touch (eMethod, the fixed dOutCenter array, the threshold fields, iResultFlags) at the correct offsets for a 296-byte allocation. Module1 must expose vsCreateEdgeFilter and vsEdgeFilter with the argument order I'm using. This probably also means the Dispose path frees the malloc'd block, and I should check that.

A test should build an EdgeFilter on valid images and confirm the fields are populated from native defaults. It should check that eMethod and yThreshold round-trip the constructor arguments, and that DoIt returns zero with clean result flags. It should also confirm that changing a public field before a second DoIt actually reaches the native struct. Finally, creating with invalid images should leave iResultFlags at -1.